Several local variables in the gateway message processor have names that mislead readers. The attachment path resolved from the control file is called `orgsrcAttachpath`. The array holding the control file's document paths is called `specialInstruction`. The two format suffixes checked in `IsEmail` are called `ordered` and `traditional`. The HTTPS transport element is called `httpsti`. Anyone reading the code has to work out what each one really holds, which slows reviews and invites mistakes. These names should describe their contents, and the processor's behaviour must stay exactly the same.

The processor has three loops over `objCtl.FileName` that move attachments: one to the exception directory, one to `workdir`, and one to `strMoveDir` with a retry after `Thread.Sleep(350)`. Each loop builds a full path into a local called `orgsrcAttachpath`. If the entry looks relative it gets `configuration.InboxDirectory` and a backslash prepended; otherwise the entry is used as is. The name suggests an "original source" path. In fact it is the resolved path the file is moved from, which is confusing next to `srcAttachPath`, the raw entry. I'll call it `attachPath` in all three loops. That keeps `srcAttachPath` as the input and the new name as the result actually passed to `MoveFile`, `Path.GetFileName` and the error log message.

The other names have the same problem. `specialInstruction` is filled only from `objCtl.DocPath` and then passed positionally into the send call, between `filename` and `filebinary`. Nothing about it is an instruction, so `docPaths` fits. In `IsEmail`, `ordered` and `traditional` hold "FMT=PDF" and "FMT=TIF", and only their lengths are used to trim the suffix off the address. `pdfSuffix` and `tifSuffix` say that directly. `httpsti` is the `HttpsTransportBindingElement` added to the custom binding, so `httpsTransport` reads better.

I'm limiting this to renaming locals and leaving every condition and expression alone. The first loop tests `StartsWith(@"\\")` to recognise UNC paths, while the other two test `IndexOf("\\") < 0`. `IsEmail` also checks `EndsWith` against string literals instead of the new variables. Both are tempting to tidy. But changing either would alter which paths resolve against the inbox or how addresses are matched, and the task is to keep behaviour identical. So those expressions stay as they are, and any change to them belongs in separate work.

Renaming a local is only safe if the new name doesn't collide. C# rejects a local in a nested block that shares a name with one in an enclosing scope. So I need to check that no `attachPath` exists in the methods around those loops, no `docPaths` exists in the method that builds the send arguments, and no `httpsTransport` exists in the endpoint-setup code. The send call takes the array positionally, so the receiving method's parameter name doesn't matter. It's still worth a look to confirm the parameter really expects document paths, so the new name matches what the callee means.

No other file needs to change, because these are all method locals and nothing outside can refer to them. I do need to update every use in the same scope. That means the log interpolation in the retry catch block, both `MoveFile` calls inside the try/catch, and the `CopyTo` target for `DocPath`. Any missed reference will simply fail to compile rather than misbehave.

A test should pin down that behaviour really is unchanged. The most useful checks are path resolution and `IsEmail`. A bare file name should resolve under `InboxDirectory`, and a drive-qualified path should pass through untouched in each move loop. In `IsEmail`, an address ending in "FMT=PDF" or "FMT=TIF" should have the suffix removed before the regex check, and a plain address should be validated as given. If existing tests cover the send path, they should still see the `DocPath` entries arriving in the same argument position.